The variable that holds the byte for '<' in the bad-XML repair routine is called gtEntity. That name suggests ">" or an HTML entity. Readers misread what the scan is looking for. The variable should have a name that says plainly it marks where markup starts. Behaviour must stay exactly the same.

The repair routine seeks the stream to 0 and wraps it in a BufferedStream. It then reads bytes in a do/while loop until it hits the value of Convert.ToByte('<'), and throws UnrepairableXmlException if the repair attempt fails. After that it seeks back one byte so the prolog is kept. The local gtEntity holds '<', but "gt" reads as greater-than, and "entity" suggests something like "&gt;". Both are wrong. I'm renaming it to markupStart, because the loop is finding the first byte where markup begins. I'm not inlining the literal into the loop condition, since a named local explains the intent better. This is purely a rename. The comparison, the seek arithmetic and the deliberately undisposed BufferedStream all stay as they are. It fits with the other unclear-name cleanups in this set (b, mInXml, r, col2).

No tests should change. Any existing test that feeds leading garbage before '<' should still pass, with the stream positioned at the '<'.